The lobby probe reports the waiting riders by reading ReadyScene's private waitingPlayers field, not what the player actually sees. When the list is cleared on reconnect, the on-screen list can stay stale, and the probe cannot show that. The probe should report the names the list displays, and the displayed list should empty when the session closes.

Right now the lobby probe uses UnityHost.GetField to pull the private waitingPlayers list of RankUser out of ReadyScene and joins their nicknames. That ties the example to an internal field and reports the model instead of the view. On reconnect, ReadyScene closes the NetworkManager, clears waitingPlayers and calls initGame. It never sets RefreshPlayerList, so the list widgets probably keep showing the old riders. I want the probe to read the Text components under the list object, which means the System.Collections.Generic and EvdeDor.Entites imports are no longer needed. I also want to set RefreshPlayerList = true right after the clear, so the view rebuilds empty.

The test should pin down both halves. It calls clientMessage for an address with no app, 127.0.0.9, and checks that the old session's CMD_GM_GAME_EXIT carries UserId 1. It then checks that Names() goes empty before it connects to 127.0.0.1 and expects Cy and Bo. GetComponentsInChildren also picks up any Text that is not a rider entry, so I should check that the list holds only rider labels.